When Enter is pressed on the list grid in the sifdelstrm form, and likewise in OBRACUNI, Vrek2 and sifzaposleni, Mono's DataGridView runs the form's Enter handling and then also moves the current row down. Enter should do only what the form's own Enter handling defines.

Today ProcessCmdKey in sifdelstrm only catches Enter when the active control is a DataGridViewTextBoxEditingControl, and turns it into Tab. When DGtabela itself has focus, Enter goes on to the grid. The grid raises KeyDown, so DGTabelaKeyDown runs. Under Mono the grid then still does its own move to the next row, even when the handler dealt with the key. Setting e.Handled inside the handler probably doesn't stop that on Mono, so the key has to be taken before the grid sees it.

So in ProcessCmdKey, when keyData is exactly Enter and DGtabela is focused, I call DGTabelaKeyDown directly with a new KeyEventArgs and return True. I put this check first. Because it needs DGtabela itself to be focused, a cell editor that has focus still falls through to the existing Enter-to-Tab path. Modified keys such as Shift+Enter don't match the check. OBRACUNI gets the same line. Vrek2 and sifzaposleni have no ProcessCmdKey override, so each gets a small one that does this check and otherwise calls MyBase. A test on OBRACUNI should click the tip cell, press Enter and assert that the current cell is opis in the same row, not the next row.